Recursive calls between a behaviour's own methods are currently accepted, but a method has only one set of slots in Udon. A recursive call overwrites the caller's values at runtime. The compiler should reject every call that can lead back to its own caller, report the error at that call, and produce no program.

Right now CallOwn gets the callee's frame through FrameOf and emits the call. Nothing records which frame called which, so a call such as Fact calling Fact, or a cycle like Ping → Pong → Ping, compiles without complaint. It then corrupts the shared slots. To catch this I need the whole call graph, and that only exists after pendingBodies has drained. So I plan to record each caller frame, callee frame and operation in CallOwn, then run one check after the loop. For each recorded call, the check asks whether the callee can reach the caller again. Walking the graph once is simpler than tracking an active-call stack while emitting, and it also covers mutual recursion. The walk needs a seen set so cycles terminate. Calls without an operation are skipped, and duplicate operations are reported once.

Each offending call gets UDN0004, with a message that names the method and suggests rewriting it as a loop. The existing error count check then stops the program from being built. The test should pin the exact line and column of the direct Fact call and of both calls in the Ping/Pong cycle. It should also show that a nested call that isn't recursive, Twice(Twice(3)), stays clean, that the message mentions 'Fact', and that Program is null.